Saving an answer's progress calls the endpoint its own way and throws the server's reply away, unlike the other API calls in the app. Progress posts should go through the shared request path so they are handled the same way as everything else.

Right now the progress post builds its own URL. It takes Resources.PostProgress, escapes each of the six values (paper ID, topic ID, class type, the AnswerTrue or result field, the answer string or its JSON, and the exam-over flag) with Uri.EscapeDataString, joins them with "/", and hands the result to OAuthFunc.GetApiResult as a GET. The reply is dropped. PublicFunction already has a ReadMessage(path, params string[] values) helper that goes through ReadApi with a ShowMessage, so I'll use it here. It is private at the moment, so it has to become internal.

This path probably takes care of escaping and joining the values. If so, the System.Linq, System and Exam.OAuth usings are no longer needed here. I still need to confirm that ReadApi escapes values the same way, because answers serialized as JSON contain characters like quotes and slashes. A test should post an answer with those characters and check that the server receives the same six path segments as before.